The door tests in the player test suite set up their view in two different ways. The "open and close" test goes through a doorway helper. The barge and walk-into-door tests place the player by hand and aim at a slightly different height. That helper only takes a direction and always stands the player 1.5 units away, so it cannot express the 3-unit run-up. The "door is closed" check is also written out in full more than once. I want every door test to aim at the same doorway point through one helper with a configurable offset, and to share a single closed-door check, so the tests are consistent and easier to read.

Right now `LookAtDoorway(doorway, side)` multiplies `side` by 1.5 and places the player there, looking at `doorway + Vector3.up * 1.5f`. That suits `Job13_FOpensATurnedDoorAwayFromThePlayerAndClosesIt`. The sprint test and the walk test need the player 3 units back, so they call `PlacePlayerLookingAt` directly and aim at `doorway + Vector3.up * 1.6f`. That is a different target height for no stated reason. The expression that compares `door.transform.forward` with the parent's forward is also copied into two tests.

I'll change the helper's second parameter from a unit side to a full offset from the doorway. The caller then states the distance: `inward * 1.5f`, `-inward * 1.5f`, or `-inward * 3`. The alternative is a separate distance parameter, but an offset vector reads just as clearly and keeps the helper to one line. The sprint and walk tests will then aim at 1.5 instead of 1.6. That small change in pitch should not matter for a door at that range, but I should confirm the barge still triggers within the 20-tick loop. The closed-door comparison moves into a small `Closed(door)` helper with the same 0.001 tolerance, so the assertions read as intent.

In the shared base class, `PlacePlayerLookingAt` currently calls `PlacePlayer(position)` first and then measures from the camera's actual world position. I'm changing it to work out the look vector from the requested position plus the camera's current offset from the player transform. The aim then no longer depends on the move having already taken effect. Where `PlacePlayer` gets called instead, probably after the rotation fields are set, still needs a look, because the start of that method no longer does it. That base-class change is a separate edit from this file.

The existing assertions should keep pinning the behaviour. The first test checks that the outline is enabled when looking at the door from 1.5 units. It checks the door swings away from the player from either side, with a dot product above 0.8 against the push direction, and that it closes again. The other two check that sprinting into the door starts the `DoorBarge` arm animation and that walking with W for 60 ticks leaves it `Closed`.